The audio narration test records a temporary WAV file and checks that it is registered in the audio recording category. The test then leaves that entry in the content registry. The link outlives the temporary file, and later tests, such as the new wizard tests that open the content library, see the library ask to convert it. The test should leave no trace in the registry, whether its assertions pass or fail.

Right now the narration test starts narration, sleeps 1200 ms, and stops it into strWav. It probes the file for pcm_s16le, 2 channels, 44100 Hz and a duration of at least 1.0 s. It then asserts that Globals.ContentRegistry holds the file under AudioRecordingCategory. Nothing undoes that registration. The temporary file is probably deleted with its folder, but the registry entry stays. The wizard tests now drive FormProject and its content library under Xvfb, and they collect message boxes and expect none. A stale link pointing at a missing file would probably make the library ask to convert it, and those tests would fail depending on test order.

I'll put the probe and the assertions in a try block and call Globals.ContentRegistry.Remove(strWav) in a finally block. That way cleanup runs even when an assertion throws. Removing the entry before the assertions is not an option, because the last assertion checks that registration. A teardown method would not know the path unless the test stored it somewhere. The thing to pin down is that a later test using the content library shows no conversion prompt. The wizard test that checks boxes.Texts is empty covers this if it runs after the narration test.